When one of the window tests times out waiting for something on screen (the splash size, a green pixel, the toolbar hiding or showing, a layout after a resize), xunit only reports that a value was null. The failure says nothing about which expectation was never met, so a red run means guessing between several waits in the same test. The failure message should name what the test was waiting for, such as "splash", "shown", "hidden", "opaque" or "laid out". The timeouts and conditions themselves should stay as they are.

Right now every wait in these window tests has the same form. A boolean condition is turned into a string label with a ternary, passed to Session.Until with a timeout, and the result is checked with Assert.NotNull. Until polls every 100 ms and returns the value, or null once the deadline passes. The label is used only to make the result non-null. It never reaches the assertion message, so a timeout prints a bare "expected not null" and the descriptive word is lost.

The fix is to carry the label into the failure. I am adding a small helper on Session, Expect(what, condition, seconds). It wraps Until with the same ternary and asserts with Assert.True, using the message "not seen: " plus the label. I considered keeping Assert.NotNull and adding a message, but NotNull has no message overload, and repeating the ternary at every call site is exactly the noise I want to remove. The helper takes a Func<bool>, so each call site loses the "? x : null" dance and reads as label, condition, timeout. Its default timeout is 5 seconds. Here I still pass every timeout explicitly, 10, 5, 20, 10, 5, 10, 10, 5 and 5, so no wait gets longer or shorter.

Every call site converts directly: the splash checks on width and height (and width alone after shift+F4), the green pixel at 110,110 and at 100,110 in the legacy test, the toolbar-corner pixel at 3, Height-3 going non-gray and back to gray, the pixel after shift+F3, and the gray pixel at 3,497 after the xdotool windowsize. The conditions are evaluated exactly as before, inside the same polling loop, so behaviour on success is unchanged. The one difference is on failure, where the message now carries the label.

A few things stay outside this. Plain assertions such as Assert.Equal on "#ADD8E6" or on Gray after the three-second sleep, and Assert.NotNull(s.Answer("Return")), are not polling waits, and I leave them. WaitTitle already has its own timeout handling, which I don't touch here. In the legacy test the using statement has a single-statement body, which still works because Expect is an ordinary statement.

Alongside this, the new media tests rely on the same helper for "play picture", "playing" and so on, and Session gains Wave and Press for them. Click also changes from mousemove --sync to a plain mousemove followed by sleep 0.2 before clicking. That changes timing for the toolbar clicks in these tests, so I want to rerun the toolbar test to confirm the hide/show waits still pass within 10 and 5 seconds.

For testing, the value is in the failure path. Temporarily inverting one condition, such as expecting Width == 881, should produce a failure reading "not seen: splash" after about the timeout rather than an anonymous null check. The normal suite should pass exactly as before, since the predicates and deadlines are identical.